Several test classes each keep their own private copy of the same reflection helpers: reading a private field, building the DI component line, and a controller subclass that exposes its viewer. The copies differ in small ways, and some cannot see fields declared on base classes. The tests should share one version that behaves the same everywhere.

In this test file, Field<T> calls GetType().GetField with NonPublic, Instance and Public flags, so it finds no private fields declared on base classes. The HySMonitorTests copy already walks up the base types and throws MissingFieldException when nothing matches. The other copies leave out Public, which makes the helpers subtly different from one another. I am moving Field<T> and Component into one internal static TestProgram class, plus an internal TestController next to it. Field<T> there combines the two behaviours: it walks the base types and uses Public, NonPublic and Instance. Each test class then imports it with using static. That way call sites keep reading Field<...>(...) unchanged, and I don't need a base class for the tests.

Edge cases: a field that exists nowhere now throws MissingFieldException. The old copies other than the HySMonitorTests one returned null from GetField, so a wrong name ended in a null dereference. A test that probes an optional field would now fail in a different way, so the call sites probably need a look. Some files still use BindingFlags for other helpers, so their System.Reflection imports stay. ModelGeneratorTests loses its own Models copy. McDotNetProjectJobTests.Models becomes internal, and the generator test calls it through that class. The existing tests passing unchanged is the main check.